The vertical Gradient effect colours some meshes wrongly. If the first vertex is the lowest one, the bottom of the gradient is never recorded, so the colours come out wrong. A flat mesh, where every vertex has the same height, divides by zero and ends up with garbage colours. Every vertex should be coloured by its real position between the true lowest and highest points. A flat mesh should take the bottom colour.

The bounds loop sets topY and bottomY with an if / else-if. Any vertex that raises topY is never checked against bottomY. The first vertex always raises topY, because it starts below every real height. So that first vertex is never recorded as a possible bottom. If it happens to be the lowest, bottomY either ends too high or stays at MaxValue, and the lerp factor is wrong for every vertex. The fix is to make the two checks independent, so each y is compared against both bounds. After that, uiElementHeight = topY - bottomY is zero when all vertices share one height, and the division yields NaN or infinity. I guard it with a conditional: when the height is not positive, the factor is 0, which gives bottomColor. That is simpler than returning early, and it still keeps the existing multiply with the vertex colour. I also cast uiVertex.color to Color explicitly before the multiply, so it is clear which operator runs.

With an empty list, topY and bottomY stay at their starting values, and the colour loop never runs, so nothing breaks. Tests should check a quad whose first vertex is the lowest: the bottom vertices should get bottomColor times the vertex colour and the top ones topColor times the vertex colour. A flat mesh should produce bottomColor times the vertex colour, with no NaN.